The Test button on the enterprise database screen always reports "Connection Failure" on this machine, even when the login is right. A direct SqlConnection cannot reach the database server here. The test should report success for good credentials and failure for bad ones.

Right now the test handler builds a connection string against master from the server, login and password, opens a raw SqlConnection, and closes it in a Finally. That Finally carries a null guard because the constructor can throw on a malformed string. The trouble is that a plain SqlConnection can't get to this machine's database server. Every other data access goes through SQLHelper. So the test fails whatever the credentials are, and the user learns nothing useful from it.

Instead of patching the raw connection, I'll send the check through SQLHelper.ExecuteScalar with a trivial "SELECT 1" on the same connection string. Any exception, whether from a bad password or a malformed string, still ends in "Connection Failure". SQLHelper probably manages the connection's lifetime itself, so the local variable and the Finally can go, but I want to confirm that. The startup test should click Test twice, once with a wrong password and once with the right one, and expect exactly "Connection Failure" and then "Connection Successful". The create-failure message then becomes the third one.